Materials written to a project's XML by MaterialsToXML cannot be read back, so saved material lists are lost when a project is reopened. Loading should rebuild the same materials in the same order they were saved. When no materials were saved, the result should be empty (Nothing).

Today MaterialsToXML writes materials out, one MAT element each, but nothing reads that block back into a Material array. ReadStructuralMaterialXML already turns a single node into one Material. So the reader only needs to walk the child nodes of the parent, pick the MAT elements in document order, and fill a fresh Material from each. I collect them in a List rather than sizing the array from ChildNodes.Count. Other child nodes, such as whitespace or unrelated elements, must be skipped and must not leave blank entries. The result goes back through the ByRef array. When no MAT elements are found I return Nothing and not an empty array, which probably matches how callers treat a project with no materials. That still needs a look at the callers.

The loader will probably have to call this where it reads the matching section. A test should write a few materials, read them back, and check the count, the order and the field values. It should also check that a parent with no MAT children gives Nothing.